The alternative-amount dropdown in the finance module still relies on the older alternative-unit controller's enum. The amount formatter should work with the dropdown's own unit types, so that the original-currency choice still gets the finance currency sign.

The formatter divides the amount by 100 and formats it as currency with nfi. If the selected unit is the finance currency, it appends MekmDatabaseSettings.FinanceCurrencySign. Otherwise it appends the unit name and the selected name. Today it compares cmbAltAmountUnit.SelectedUnit against MekmTools.MekmAltUnitBController.AltUnits.FinanceCurrency. The dropdown is probably moving to ctrlModulFinanceAltUnitDropDown, which has its own AltUnitTypes enum. After that, the old comparison either won't compile or will compare against the wrong enum. The matching value is Original_EUR, so the check needs to point to that member.

I keep the branch logic and the divide-by-100 formatting as they are. Only the enum reference changes. Other places that compare SelectedUnit against the old AltUnits probably need the same update, and I still need to check for them. A test should confirm two things. Selecting Original_EUR appends only the finance currency sign. Any other unit appends the unit name, a space, and the selected name.